After an export from PatPlus finishes, the program records that the export happened by setting the HAD_EXPORT_FROM_PATPLUS setting to "True". On a settings database where that setting was never stored, this step fails and the flag is not recorded. The export should mark the flag whether or not the setting already exists.

Right now the export method deletes files, calls DatabaseConnection.EstablishConnection, looks up HAD_EXPORT_FROM_PATPLUS with GetSettingByType, sets its Value to "True", and passes it to UpdateSetting. When no such row exists, GetSettingByType probably returns null. In that case setting.Value throws, or at best an update hits nothing, and the flag is never written. Newer code such as the schedule model and the automatic backup already treats missing settings as normal by reading them with ?. and a default. So a fresh or partial settings database is an expected case, not a broken one.

I will fall back to a new Setting whose Key is the enum name. A setting that is new has Id 0, so I choose AddSetting when Id is 0 and UpdateSetting otherwise. I could use the SaveUpdateSetting path that the schedule model uses through a new SettingController. I keep the existing SettingControllers instance, though, so the write goes through the same connection this method just opened. The unused MVVM.ViewModel using also goes. A test should run the export against an empty settings table and against one that already holds the key. In both cases it should read back exactly one HAD_EXPORT_FROM_PATPLUS row with the value "True".